The lookup on the application's resource manager that returns display text is called `GetString`. That name reads like the standard .NET resource call and does not say that it returns localized text. Many HRM business classes call it, including the evaluation employee-type table (member, deputy, leader, secretary). These call sites are easy to misread.

Every such lookup should go through a clearly named localized-text method on `garreriaMain.ResourceManager`. The displayed names and messages must stay exactly as they are.

In this class, each of the four employee-type rows gets its id from the MEMBER, DEPUTY, LEADER and SECRETARY constants. Its name comes from `garreriaMain.ResourceManager.GetString(DISPLAY_TABLE_NAME, DISPLAY_EMPLOYEE_TYPE_…)`. The same two-string call appears across the HRM business layer:
- combo-box item lists and small lookup tables,
- the over-time salary message,
- the salary-lock warnings in time keeping,
- the invalid API link error in the e-contract code.

Some of these callers pass a literal fallback as the second argument. The evaluation table passes a display constant, and one time-keeping caller passes `SystemLanguage.CurrentLanguage`. The name `GetString` invites confusion with `System.Resources.ResourceManager.GetString`, which has a different meaning for its second parameter. That is probably why readers cannot tell what these calls return.

I am renaming the call to `GetLocalizedText` at every call site. I am not adding a wrapper next to the old name. Two names for one lookup would leave the ambiguity in place. With a single name, the compiler points at any caller I miss. Argument order and values stay the same everywhere, including `DISPLAY_TABLE_NAME` and the four display constants here. I am not reinterpreting what each argument means, so the rename changes no behaviour. I still need to check whether the old `GetString` member stays on the resource manager. I also need to check callers outside the files I am touching, such as forms or reports, and update them too.

A test should build this employee-type table and check that it has four rows in the existing order, with ids MEMBER, DEPUTY, LEADER, SECRETARY. Each name should match what the resource lookup returned before for the same table name and key. That pins down that the rename only changes the method name and leaves the lookup result untouched.